When a saved game resumes at tutorial checkpoint 25, the step runs in whatever scene happens to load. It should run in the main menu, where winning the first battle normally leads. As a result, a returning player can end up stuck partway through the tutorial. Resuming at 25 should land in the main menu with the starting coins and messages. From there the player should be able to carry on into the tower-improvement steps.

In ManagerTut, the branch for PlayerPrefs "Tut" == 25 calls Tut25 straight away, whatever the current scene is. The branch for step 40 already checks the scene and loads Level01 if needed. I'll follow that pattern: if the current scene isn't MainMenu, load it through GameLoader.instance.Load, and call Tut25 only once MainMenu is active. Adding a scene check inside Tut25 would mix two concerns, and the loader pattern already exists beside it.

The existing checkpoint test only checks the step, the coins, lastOpenFlag, numLvl0 and the step-26 message. That doesn't prove the player can actually carry on. I'll give it a longer wait and assert that the scene is "MainMenu". Then I'll replay the recorded tutorial input from a few lines after the "# won" marker up to "# the second type" through Host.Execute, pointing Settings.StudioServer at the test server. Afterwards Step should be past 27, and both "numAccessUpgrCart0/0" and "numAccessUpgrCart0/2" should be 1.